When a SWAN bathymetry file is read, each grid row ends up one value short. A new row is started after jub-1 values instead of jub, so values shift into the wrong cells and the grid is misaligned. Rows should hold exactly jub values, even when a row spans several text lines.

Right now the reader walks the text lines of swanBath. A new row starts once currentColumn reaches jub - 1, so each row takes only jub - 1 values before the next one begins. Each text line is then written whole from currentColumn. This off-by-one appears twice: in the pass that builds the grid, where i is decremented and currentColumn reset, and in the pass that tracks currentLine. The old comment even admits that a row is treated as full at jub-1 values. A row that should hold jub values is cut short, and every later value drifts by one column per row.

The fix is to test currentColumn >= jub in both places, so the two passes still agree on where rows break. I also want to reword the comment to say that a row is full at jub values and may run over several text lines. A line can still carry more values than remain in the row, since lines are written whole, and I should check what that does at the end of the row.

A test should read a small file with a known width and check the first and last value of each row. It should cover rows that fit on one text line and rows that wrap across two.